Asking a scene for the closest collision with a mask that differs from the entity's own gives wrong answers. The mask argument is ignored, and the entity's own mask is tested instead. Passing an empty mask can still report a hit. Closest-collision should honour the given mask, just as the plain collision check already does.

In the closest-collision loop, objects are first filtered by CollisionPriority, and the search starts at 0, so negative priorities are never returned. After that filter the loop calls PixelCollision.CheckCollision(entity, obj), which uses only the objects' own masks. A comment there says outright that the mask argument is not used. So a caller that passes some other mask gets results based on the entity's real shape. My fix is to branch. When mask is the entity's own Mask, which may be null, I keep the existing two-argument call, so entities without a mask behave as before. Otherwise I call the overload that tests the entity with mask against obj and obj.Mask. The distance and priority logic stays as it is.

In the test, the all-false 10x10 PixMask is pulled into a variable. The test then asserts that both CheckCollision and CheckClosestCollision return null with it, while the default call still returns farHigh.